The dispute letter form tears itself down from inside its own button handlers when the letter is built or the entry is cancelled. Closing events never fire and the dialog loop can end abruptly. It should close the normal way, with the letter-saving and temp-file behaviour unchanged.

Both exit paths in Dispute1 end with Me.Dispose(). These are the build handler, which saves the letter and enables CCMrMain.DispCButtonItem, and the cancel handler, which deletes Disptmp.tmp. Disposing a form while one of its own event handlers is still on the stack skips FormClosing and FormClosed. If the form was shown with ShowDialog, the modal loop loses its window underneath it instead of being asked to end. I replace the call with Me.Close() in both places. Close is the standard way to end a form, and it lets the caller's ShowDialog return cleanly. The same pattern is being fixed in About and Append, so the forms behave alike.

One thing still needs a look. A form shown modally is not disposed by Close. I have to check how callers show Dispute1, whether through the My.Forms default instance or a new one, and whether leftover field values or the shared ContAdd flag could carry into the next use. A test should click Build and Cancel on the UI thread. It should check that the form closes without an exception, that Cancel removes Disptmp.tmp, and that Build still saves the letter.